Picking a report in the report selection grid does not reliably give back the report's file name, system flag, query ID and list ID from the highlighted row. The cast can fail at runtime, which stops the report from opening. Reading these values from the current row should just work.

Right now each of the four reads takes grdReportSelection.CurrentRow, widens it to object, and only then casts it to DataRowView before indexing ReportFileName, IsSystem, ReportQueryID and ReportListID. Going through object turns the cast into a pure runtime type check. That means the compiler cannot use any conversion the grid's row type may define toward DataRowView. If the row object is not itself a DataRowView, this probably throws an InvalidCastException when a report is chosen. The comment above the block already assumes the row reads as a DataRowView from the filtered table.

I'm dropping the object detour and casting CurrentRow straight to DataRowView. The compiler then checks the conversion against the row's declared type, and any conversion that type supplies gets used. This needs a look at the row type to confirm a direct cast compiles and gives the underlying view. The DBNull checks on the two IDs and the IsSystem cast stay as they are. A test should select a row in a filtered grid and confirm all four values match that row. It should also cover rows where the query or list ID is null.